Newly spawned particles carry a logical size but no matching render size, so the first frame or so can draw them at a stale or zero size until an update step fills the render size in. Every particle should be drawn at its real initial size from the moment it is emitted.

Each emitter's initialization code computes SizeX and SizeY from the first keyframe's Size, blends in emitterContext.Size by SizeInheritance, and adds a random SizeVariance. The particle struct also has separate render-size fields. These are probably filled only during the per-frame update, so the new value stays whatever the particle slot held before. Rather than have the renderer fall back to SizeX/SizeY, I copy the finished sizes into RenderSizeX and RenderSizeY right where they are calculated. This keeps the render path uniform and the update logic untouched.

The copy has to come after the variance is applied. It also has to be done in every emitter variant that initializes size, not only this one. One variant can mark size as X-only through its flags, and there RenderSizeY should mirror SizeX. A test should spawn a particle and check that its render size equals its computed size before any update runs.